The command console that drives the game's UI can only tap things. A "click" presses, releases and clicks a control, but there is no way to drag one, for example to swipe a joystick or slider, or to hold it for a while. Scripted runs and tests can't reach screens or actions that need a drag. Wanted is a "drag PATH DX DY SECONDS" command. It should move a control by a pixel offset, keep the touch held for the given time, then release it, the way the event camera would. The unknown-command help should list it.

Today the command handler's "click" case waits for an active object at the path and refuses if the loading overlay covers the screen. It then sets UICamera.currentTouchID to -1 and currentTouch to the mouse touch, and sends OnPress true, OnPress false and OnClick by SendMessage. It never sets UICamera.currentCamera. Handlers that turn a drag delta into motion probably read that camera, so a drag without it could misbehave. Since both commands need the same touch setup, I want it in one helper, Touch(go). That helper also sets currentCamera to the Camera of the nearest UICamera above go. If there is none, it falls back to UICamera.mainCamera. That roughly matches how NGUI picks the event camera by layer, though I should check that no-parent case against real scenes.

For "drag", the path may contain spaces, so I can't take fixed word positions from the start. I split the trimmed line on spaces with empty entries removed. The last three words are DX, DY and SECONDS, parsed with the invariant culture so a decimal point works whatever the locale. Everything between the command word and those three is joined back into the path. Fewer than five words, or any parse failure, returns the usage text. I send OnPress true, then one OnDrag with the whole offset as a Vector2, then run the host for the held time with a predicate that never succeeds. Only then do I send OnPress false. I send a single OnDrag rather than a series of steps. That keeps it simple, and listeners that add up deltas should see the same total.

During the hold the object may be destroyed, for instance when a scene change follows the drag. So I check `go != null`, which Unity's null covers, before the release. Drag skips the overlay check that click does. That seems acceptable for now but may deserve a second look. The trailing half-second run and the return of output stay as they are. The default message must mention drag.

A test should check a path containing spaces, and a malformed or short line giving the usage message. It should check that a comma-decimal locale still parses "0.5". It should check that the target gets press, drag with the right vector, and release after roughly the held time. It should also confirm that click still behaves the same through the shared helper.